The loops that turn data-row cells into XML attributes and text nodes are padded with temporary variables and a null check that probably never fires. I want them simplified so the code reads plainly, while the XML produced stays exactly the same.

Right now each loop parses the column index from `xml.Attr[i, 0]` or `xml.Ele[i, 0]`, reads `drArr[j][tmp].ToString()` into `tmpStr`, and only adds the `XAttribute` or `XText` when `tmpStr` is not null. For the values a data row cell normally holds, such as strings, numbers and `DBNull`, `ToString()` returns a string, and an empty cell gives an empty string rather than null. So the guard is probably dead, and the two temporaries only add noise. I will inline the index parse and the cell read straight into the `XAttribute` and `XText` constructors. The attribute loop still starts at index 1, and the newline `XText` before the element values stays where it is.

The one behavioural edge is a cell whose `ToString()` really does return null. Today that value is skipped. After the change the constructor would probably throw. I accept that, since the cell types I expect never do it. A test should export rows with ordinary, empty and `DBNull` cells and check that the attributes and text are unchanged, with empty strings still written.